Dooca coupons for free-freight rewards are created as 100% percentage discounts, so they also zero out the products instead of only removing shipping. Fixed and percentage coupon values can also reach Dooca with a comma decimal separator under some cultures. Free-freight coupons should carry a zero discount, and values should always use a dot.

The Dooca coupon service builds four kinds of coupons. The fixed_amount and percentage ones send value as obj.Value.ToString(), which depends on the current culture. Under a culture like pt-BR a decimal reward becomes "15,5", which Dooca probably rejects or misreads. The free-freight coupon sets is_free_freight to true but hardcodes value "100" with value_type "percentage", so it also grants a full product discount. I'll make the free-freight value "0" and replace any comma with a dot in the other two. Formatting with the invariant culture would be cleaner, but a small Replace keeps the edit minimal. Values with thousands grouping are unlikely for coupon amounts.

The Dooca partner test lists the created coupons and checks a string per coupon made of code, type, value, free-freight flag and product ids. The third coupon's expected value changes from 100 to 0 while staying free-freight. The others keep 15, 15 and 100 with product p-7, and the -250 point entries are unchanged.